When someone signs in through the temporary login with a return link that carries an AnswerFileId belonging to a different user, the session still picks up that answer file as current. Sign-in should succeed, but only with the signer's own answer files attached.

Today the login flow reads AnswerFileId from the return URL's query, loads that answer file, and treats its owner as userByQueryString with CurrentAnswerFileId set. After the real user signs in, any non-null userByQueryString has its CurrentAnswerFileId copied onto userInfo, with no check that the two are the same user. I want that copy to happen only when userByQueryString.UserGuid matches userInfo.UserGuid. I could refuse the sign-in outright, but the credentials are valid and the link is just advisory, so signing in without the answer file is the gentler result. While I am here, int.Parse and a null answer can throw on bad or unknown ids, so I'll parse leniently and skip a missing file.

The existing TempLogin test already pins the happy path with the user's own file, which must keep setting the CurrentAnswerFileID claim. I'll extend it: insert an answer_file owned by a freshly created user in the same tenant, sign in as the original user with a return link naming that file, and assert the CurrentAnswerFileID claim is absent.